At startup the app reads its local licence record, and the record is only written when the licence is fetched online. After that, its "latest date seen" field never moves, so later local checks compare against the first activation date rather than the last time the app ran. On each successful local check, the record should be refreshed to keep that date current. Reading and writing the record should also live in one place.

Today CheckLicenseAsync in App does the file work itself. It reads the licence file, splits it on ';', expects five fields, parses the dates with a private ParseDate and the DateFormat constant, and passes them to validator.CheckLocal. It returns true when that check is valid. The only write is after an online Validate, where both the verification date and the max-date-seen field are set to the same "now". Nothing rewrites the record after a local pass, so the third field stays at activation time. To keep it current, the code has to rewrite the file with a new date and a matching hash after each valid local check. That needs the format, the parsing and the hash together, so I'm moving all the record handling into ValidateLicense instead of leaving half of it in App. App then only calls one read-and-check method and one write method, and drops its Globalization import, the format constant and ParseDate. The "No hay licencia registrada en este equipo." message moves with it for a missing file or a record that doesn't have exactly five fields.

Edge cases: the new max-seen date should only move forward, so it takes the later of now and the stored value. Expiry, verification date and channel are written back unchanged. The online path keeps writing the same five fields through the shared writer. A test should write a record dated well in the past and run the local check. It should then confirm that the stored third field is today, and that the file is cleaned up afterwards.